The Documents business objects still use the old shared enumerations and member names. Audit sub-types come from TraceabilitySubType and ApplicationActionSubType. Attachment storage is compared against FileStorageType values such as SQLServer, LargeAttachmentStorage, Embedded, Local, FileSystem and Database, and storage definitions use HardCoded or Disk. These no longer match the storage and action-type model the rest of the system now uses, so the documents code is out of step with it. The document, document type and attachment classes should use the current storage kinds and document-specific action sub-types, and audit entries and attachment storage should behave as before.

Several members of the document class mark or tag audit information with generic enums. ReviewDateTime and ActiveDateTime carry an ActionSubType attribute built from TraceabilitySubType.ReviewDate and TraceabilitySubType.EffectiveDate. PopulateAuditLogEntry ORs ApplicationActionSubType.CheckIn into logEntry.ActionSubTypes when DoCheckIn is set. The switch on documentType.AttachmentStorageType handles FileStorageType.SQLServer and LargeAttachmentStorage and marks the definition HardCoded. The storage and action model has moved to document-specific sub-types and to system-managed embed/linked storage with admin- or user-specified definitions, so these references need to follow.

I map each old value to its counterpart. ReviewDate becomes DocumentActionSubTypes.ReviewDateChanged, EffectiveDate becomes ActiveDateChanged, and CheckIn becomes DocumentCheckIn, cast to int because ActionSubTypes is combined with an integer OR here. SQLServer maps to SystemManagedEmbed and LargeAttachmentStorage to SystemManagedLinked. In both branches the definition becomes AdminSpecified, because the document type's administrator settings decide placement. The nested switch on documentStatus under the linked case stays as it is. I keep the switch structure instead of collapsing it, since the linked branch still needs the per-status path handling.

Sibling classes need matching edits. The attachment's ApplyAttachment and the item-cloning code compare against SystemManagedEmbed and Linked. The storage-options defaults become Linked. The "no folders" check in the document type fetch uses SystemManagedEmbed. The change attachment forces UserSpecified. Its Module and ObjectType overrides need the fully qualified CommonTypes.Attachment names. The signature calls use DocumentActionSubTypes values. Separately, IDocument.ParentID only has a setter, and I add a getter returning base.ParentID. That is probably needed because the interface now declares a getter.

I still need to check that the new enum values keep the numbers already stored in audit and signature records; if they do not, old rows would be read wrongly. Tests should confirm that a check-in sets the DocumentCheckIn bit, and that changing review or active dates records the right sub-type. They should also confirm that each storage type on a document type produces the matching attachment StorageType and definition, and that ParentID reads back through the interface.